The test helpers raise a control's protected On... event methods through reflection, and each call site repeats that reflection. The shared module does it separately for button clicks and grid mouse presses, and the inventory tests keep their own private copy for Enter and Leave. Tests should have one shared way to fire any control event the way the control itself would, so new tests can simulate focus and input without copying reflection code.

Right now Click looks up OnClick on GetType(Button) and invokes it with EventArgs.Empty. PressCell looks up OnMouseDown on GetType(Control) and passes a MouseEventArgs aimed at the centre of the cell. InventoryTests has a private RaiseGridEvent that does the same lookup with EventArgs.Empty. That is three copies of one idea. The private one also cannot take event data, so it is no help for mouse or key events. I want a single public Raise(target As Control, method As String, e As EventArgs) in the shared module that looks the method up on GetType(Control), non-public and instance. Click and PressCell then route through it, and because the argument is a general EventArgs, MouseEventArgs goes through unchanged.

Looking up on Control instead of Button for OnClick should still work, since OnClick is declared on Control and Button probably overrides it, so Invoke still dispatches to the override. The same goes for OnEnter and OnLeave on the grids. After this, InventoryTests drops RaiseGridEvent and calls Raise directly. The existing request-row test, with its repeated Enter calls, should pass unchanged and confirm that the Mono focus sequence still reaches the handlers. I am also updating the comment in DataGridMaintenanceActivity to say that Mono raises Enter each time the cell editor takes focus, so the handlers are removed before they are added again.